Clean up redundant code across the solution so the build is cleaner and easier to read. Remove stray double semicolons, pointless ToString calls on values that are already strings, and unused local casts in download callbacks. Observable behaviour must stay exactly the same.

In the serial port settings code, the parity setup calls ToString on selectedPortParity before adding it to the list. That value is already a string, since it is compared with IndexOf against a list of strings, so the call does nothing. The int.Parse return and the stop-bits and handshake getters each end in a stray ";;", which compiles but reads like a typo. The same kind of clutter shows up elsewhere. ex.Message and e.Error.Message are already strings, so calling ToString on them is pointless. The two download-completed handlers also cast e.UserState to object[] and never use the result.

I'm making only mechanical, behaviour-neutral edits, not a wider refactor of the parsing or selection logic. The int.Parse call on non-numeric input still throws, as its comment says, and I'm leaving it alone. One case needs care in the downloaders. The unused cast would throw if UserState held a non-null value that cannot be cast to object[], so dropping it can only remove a failure, never add one. A test should confirm that the combo boxes, including a saved parity missing from the defaults, and the error messages come out with the same text as before.